The payment components call the shared engine, licensing and error helpers by names that differ from one component to the next. Some names are short and unclear, and others only roughly describe what they do. The shared helpers now have one set of descriptive names, and this component still calls the old ones, so it no longer lines up with its siblings and will not build against the shared code. The component should call the same helper names as the others, and its public behaviour should stay exactly as it is now.

This component calls the shared helpers by names that no longer match what the other components use. The constructor asks `IEngineAccess.IsFrameworkLicensed()` whether the runtime-key step can be skipped. If an explicit `rtk` is passed, it hands that key to `LicenseHelper.SetRuntimeKey(33, typeof(Fdmsrcretail), rtk)`. The `SyncRoot` getter reads `((IEngineAccess)obj).GetSync()`. Each event-firing wrapper's catch block fills `_ErrorCode` from `ibc.GetCode()` and `_Description` from `ibc.GetMessage()`. Every public method (`AuthOnly`, `BalanceInquiry`, `Capture`, `Config`, `Credit`, `GetDetailAggregate`, `Interrupt`, `Reset`, `Reverse`, `Sale`, `SetDetailAggregate`, `VerifyCard`) opens with the same `if (!rtk_pass)` guard that calls `SetRuntimeKey`.

In the sibling components the shared helpers now have one vocabulary. These are `IEngineAccess.IsLicenseVerified()`, `LicenseHelper.ValidateRuntimeKey(...)`, `GetRuntimeKey(...)`, `GetSyncRoot()`, `ThreadWaiter.Wait(...)`, and `GetCode()`/`GetDescription()` on `EngineException`. This file still uses its own variants. That is the whole cause: nothing here is broken in logic; it simply names helpers that no longer match the shared surface.

I'll keep to a straight rename at each call site. The arguments stay as they are: product id 33, `typeof(Fdmsrcretail)` and `rtk`. The control flow around each call stays too. One alternative would be a thin local shim that keeps the old names and forwards to the new ones. That would leave this component out of step with its siblings and keep two names for one thing. Another would be to pull the repeated `if (!rtk_pass)` guard into a private helper. That is a reasonable cleanup, but it changes the shape of twelve methods, and this work is only about names. I'd rather keep the edit mechanical so anyone comparing it can confirm that behaviour is untouched.

There are edge cases to keep in mind. `rtk_pass` must still be set to true right after each `ValidateRuntimeKey` call, exactly where `SetRuntimeKey` was. `Config` must still return `ConfigDefaults.GetNodeId()` for the "NodeID" string before falling through to its other branch. The `SyncRoot` setter keeps calling `obj.SetSync(value)`; only the getter's name changes. Whether that setter's name needs to follow should be checked against the engine type before deciding. The error paths must still call `OnError` before `obj.RaiseError(ibc)`, with the same code and text as before. I also need to be sure `GetDescription()` returns the same string `GetMessage()` did. If it were a different field, error text seen by subscribers would change, so that is worth a quick look at `EngineException`.

Other files need the same treatment. The sibling components are being brought onto the same names, and any remaining component that still calls the older helpers will fail to build. A project-wide search for `SetRuntimeKey`, `IsFrameworkLicensed`, `GetSync(` and `GetMessage(` on the engine exception type should turn up anything left that uses this file's old names. I should also check that nothing outside the components, such as samples or tests, calls those names directly.

A test should pin down behaviour rather than names. Constructing the component with and without an explicit runtime key should still succeed. Each public method should run its guard once and then reach the engine call. `Config("NodeID")` should still return the node id. `SyncRoot` should return the engine's sync object. If an event handler throws, `OnError` should receive the same error code and description as before.